The pet refine window never appears. Open() is empty, and the method that receives a pet sprite ID only closes the window. The window should open for pets whose skills are full, start on the chosen pet, and stay closed when no pet qualifies.

Right now Open() is an empty override. Nothing loads the designer or the pet and pet-skill model resources, nothing calls base.Open(), and the window never shows. The method that takes strPetSpriteID only calls Close() when its condition holds, then does nothing with the ID. Only pets with full skills can be refined, so FiltratePet() should gate everything. When it returns false, Open() should not queue resources, subscribe, or call base.Open().

When FiltratePet() passes, I queue const_StrDesigner as EUi and both model paths as EPanel. I subscribe RefreshGsValue to MoudlePlay.RoleInfo.EventRefreshGsValue and then call base.Open(). In the ID method, after the possible Close(), I store the ID in aSelectPetSpriteID before calling Open(), so the filter and refresh can use it.

Close() probably needs to remove the handler, or reopening will stack subscriptions. That still needs a look. Tests should check three things: no opening when no pet has full skills, the chosen ID being selected, and exactly one subscription after a close and reopen.